When multi-column move is turned on but ordinary column move is turned off, dragging a selected header range still reorders the columns. Column reordering should only happen when column moving is allowed, so the sample's two checkboxes behave consistently.

The test drags header 1 to header 2 to select columns 1–2, then drags header 2 to header 3. At that point the sample has chkAllowMultiColumnMove checked but chkAllowColMove not yet checked, and the test expects the labels to already read labels[2], labels[0], labels[1]. So multi-column move currently works on its own, ignoring the column-move setting. I think the fix belongs in the spread's header-drag handling, probably by requiring AllowColumnMove before any multi-column move begins. The alternative of having multi-column move quietly turn on column move would mix two separate options. The exact code path still needs a look.

The test should show both sides. With only multi-column move on, the second drag must leave the columns in their original labels order. Then, once chkAllowColMove is checked, the select-then-drag sequence runs again and should produce the reordered labels and the (-1, 2, -1, 2) selection. Since chkAllowColMove is now set earlier, the later line that sets it before the single-column drag is dropped.